When an import fails in this form, the error is only written to the log and the user sees nothing. The import just stops silently, so people don't know that rows were skipped or that only earlier batches were saved. Failed imports should tell the user clearly, including the error message.

Three import routines in this form each end with a catch block that calls CLLog.Error(error.Message, error) and returns. As the comment in the first one says, one bad row ends the whole import. Whatever is still in sqlList is dropped, and only batches already written stay. The user gets no signal of this, so a partial import looks like a finished one. I'll keep the logging and add a message box in each catch that shows "导入失败：" plus error.Message, titled "提示", using XtraMessageBox to match the DevExpress UI. I'll also update the comment to say the user is now told.

These routines probably run off the UI thread, since the catch does nothing with controls today. So I'll marshal the message box through this.Invoke with a MethodInvoker instead of calling Show directly. I still need to check whether any of them can run on the UI thread or after the form is disposed, because Invoke would throw in the disposed case. A test should force a failing row in each of the three imports and check that the error is both logged and shown once.